Label handling in the BeamBoard XML/label export has several faults. A piece whose length or height string is empty makes the numeric conversion throw instead of being treated as "no size yet". Building a new label crashes when the piece list has not been created. When several pieces share a cutting record, a label gets the dimensions of the last piece rather than its own. Label nodes are attached to the wrong XML parent. Panels that precede a record with no pieces are dropped from the output. Exports should produce correct, complete XML without exceptions.

Several places in this file build or update labels (Editor.stEtichetta) and pieces (Editor.stPezzo) and write them to the BeamBoard XML. Near the top, when a label code matches a piece, the code fills in AG_sLunghezza and AG_sAltezza from dDimX and dDimY, but only if both are zero. It checks that by calling System.Convert.ToDouble on the strings. An empty string there throws. Empty clearly means the same thing as zero here, so I'll accept either an empty string or a value equal to 0 within 0.001, for each field, before converting. That keeps the existing tolerance check. I'd rather do this than switch to TryParse everywhere, because it doesn't change behaviour for malformed non-empty values.

Where a new label is created and compared against existing pieces, the loop reads AG_aPezzi.Count with no guard. If no pieces have been loaded yet, AG_aPezzi can probably be null, so I'll initialise it to an empty ArrayList before the loop. That also lets later code that appends to it keep working. Whether the null case can reach other uses of AG_aPezzi in this file still needs a look.

In the label-update pass, sDimX and sDimY come from a foreach over mxRecTipo.PieceOk that overwrites them on every piece. Each label therefore ends up with the last piece's size. I'll break out of the loop when pieceLab._sID equals strEtich.AG_sId. If nothing matches, the last piece's size is still used, as it is today. bPezzoPresente also carries over between labels, so I'll reset it to false at the start of each label iteration. Otherwise a match on an earlier label would leak into the next one.

In the XML writer, each label child is appended to xmlElemChild3, the ElementW node. It should go to xmlElemChild4, which is the label container being built for that element, so I'll change the target. Nearby, nR is incremented by mxRecord.Rep once per ElementW. That looks like a double count against the record-level counting, so I'll drop that increment. It is worth confirming how nR is used further down. Finally, when a record has no pieces, the code starts a new PANEL element. If this is not the first panel (nNumPanel>1), the previous xmlRecord is never added to xmlDrawing and is lost, so I'll append it before creating the new one. I need to make sure the normal path doesn't also append the same node and produce a duplicate.

Tests should cover a few cases. A piece with empty length and height gets filled in without an exception. A label created with a null AG_aPezzi does not crash. A record holding two pieces of different sizes gives each label its own piece's dimensions. Label nodes sit under the label container, not ElementW. An export with an empty record between panels contains every panel exactly once.